A placed bench cloned from a scaled bench comes out the wrong size: when the source bench has a non-unit scale, such as doubled, its snapshot visual ends up scaled a second time. The clone's picture should match the real bench's on-screen size, whatever the bench's scale.

The snapshot visual under the clone is set to a local scale of one. The captured sprite is taken in world units, so it already holds the bench's scale. The clone carries that same scale in its transform, so the visual is enlarged twice. I undo the clone's lossy scale on the visual by setting its local scale to the reciprocal in x and y, with z left at 1. I do this instead of resizing the sprite at capture time, because the picture stays correct in world units and only the parent's scale is cancelled. A zero component would divide by zero. That probably cannot happen for a real bench, but it is worth a look.

The test scales the bench to 2×2 and recaptures the snapshot. It then checks that the visual's bounds width equals the bench's renderer width times 1.08. This only passes if the test harness clears the cached snapshot between tests, so Start will also reset the BenchSnapshot cache along with the BenchIndex and FixedBenchTable singletons. Otherwise a snapshot bound to the previous test's folders could leak into this one.